The snapshot recorder writes its file as a header, then the list of modules, then parameter details, then the data section. Nowhere does it record how the modules' parameters are grouped into categories. Anyone reading a snapshot back loses that grouping and cannot show parameters the way the live system organizes them. Snapshot files should carry that category information, written before the parameter details so a reader can resolve it early. The recorder's recording-state property should also be named `IsRecording`, matching the usual boolean naming. Callers that check the recording state need to use the new name.

Today the file is produced in a fixed order. The header is written first, then `WriteModules` with the module array, then `WriteParameterDetails`, then `WriteStartOfData`. After that the buffered `preTriggerParameters` are flushed. Nothing in that sequence emits category data, so a snapshot holds no record of how parameters are grouped, even though the modules probably carry that grouping. The fix is to have the writer emit categories as part of the header block. I'll add a `WriteCategories` call right after the modules and before the parameter details. The parameter detail records may refer to categories, so a reader should meet the categories first. That ordering is the thing I most want to get right.

I'll pass `this.Modules` straight through as the list, not call `ToArray()` as the neighbouring calls do. The new writer method can take an enumerable, and there's no reason to copy. The writer method itself lives in another file and still needs writing. It has to walk each module's categories and serialize them in a format the snapshot reader understands. So the reader side probably needs a matching change, and any format version in the header may need a bump. Both still need a look. An empty module list, or modules with no categories, should still produce a valid, empty categories section rather than skipping it. Otherwise the reader's position in the stream gets out of step.

Separately, I'm renaming the `Recording` property to `IsRecording`. It's a bool with a private setter, and the `Is` prefix reads better beside `RecordingLength` and `RecordingPreTrigger`. Every internal use has to switch over. That covers the `RecordingLength` getter, the already-started guard in `Start`, setting and clearing the flag in `Start` and `Stop`, and the not-started checks in `RecordBookmark`, `RecordFault` and `RecordParameter`. The logic stays exactly as it is. `Stop` still returns early when neither recording nor pre-trigger is active. External callers, such as UI code binding to the property, will break at compile time and need updating.

A test should record a short snapshot with modules that have categories. It should then read the file back and check that the categories come out intact and sit between the module list and the parameter details. A second case should cover modules with no categories. I'd also keep a check that `IsRecording` is true after `Start` and false after `Stop`.